The test suite carries several tests that no longer earn their place. In the item tests, one bundles unrelated checks (localisation and sprite keys, a crafting piece's cost per tier, a medical ammo key), and another round-trips a whole camp inventory through the XML save format, down to a fixed inventory limit. Similar tests sit in the rules, book, services and new-game suites. They tie the suite to tuning values and broad end-to-end paths rather than to behaviour we mean to guard. The wanted outcome is a leaner suite that still builds cleanly, with the remaining tests unchanged.

Two tests in ItemTests are the target. ItemKeysMatchTheirContainerAndPiecesCostByTier creates a tier-2 Rifle and checks that its loca and sprite names are "weapon_machinegun" and equal an ItemContainer's key. It then checks that an AmmoPiece(2, 1) costs 7 and that MedicalMun(2) is named "MedicalMun_2". CampItemsSurviveTheSaveFormat fills a PartyManager with a pistol carrying a crit attribute, rifle ammo, a special piece and a snack. It serialises the manager with XmlSerializer using SaveLoadXML.type, reads it back, and asserts types, amounts, the attribute value and a Limit of 999. Both pack several unrelated facts into one test and pin literal numbers that are really balance or configuration values. A change to any one of them breaks the test without telling us which behaviour mattered.

I am removing them rather than splitting or rewriting them. The other suites get the same trimming: the armour range test in RulesATests, the page-switching and pad-selection tests in BookTests, the upgrade and quest-packet tests in ServicesTests, and the next-day test in NewGameTests. Rewriting would mean deciding which of those literals are real contracts, and that is a separate question from tidying the suite.

Some follow-up has to go with it. In BookTests the MakePage helper only served the page test, so it goes too. In NewGameTests the StartNewGame helper then has a single caller, so I inline its script into NewGameReachesTheCampOfDayOne and update the header comment to stop mentioning the next day. In ItemTests the serializer and string-writer usings may become unused. That probably only produces warnings, but it still needs a look. CraftingPiecesMergeIntoStacks and the job-assignment test remain and keep using PartyManager. No new test is needed; what matters is that everything still compiles and the remaining tests behave as before.